The save-playback test in SaveResumeTests drives the game through a main-menu play step before opening the debug menu. That step no longer fits how the game starts. The test should reach the debug menu and replay the saved abilities straight after startup, so that it keeps checking the creep position and the caster's ability on resume.

Right now the test writes the save file into the save directory. It then runs "frames 90", clicks m_playButton, waits "frames 120", and only after that presses DebugMenu, picks the save, enables m_playbackAbilsCheckbox and clicks SavePlaybackAllButton. The play-button click and the extra wait assume a menu flow that the debug-menu load probably no longer needs. Going through it adds a play-button click and a 120-frame wait before the save is loaded. I drop those two steps and keep the rest of the script in order. The initial 90 frames and the 20 frames after playback stay as they are.

I keep the same checks. The creep X at m_castStartGameLoop + 20 must match. The caster's m_abil is still taken from the structure with m_casterUnitTag, and RunNight follows. These show that the load path alone restores state correctly. Other tests in this file may use the same play-button sequence, and I should look at them, but I change only this one.